Tech hacks on door locks are not cancelled when the player walks away, because lock targets get the same extra slack as big doors. The dash also overshoots because its last frame moves a full frame's distance. Both should stop at the intended distance, and the tests should pin this down.

When ClassController checks an ongoing hack, it treats anything that is not a small trap as a door and allows TechDoorRange + 2, plus 1 m of slack, before cancelling. That extra 2 fits big doors, but a plain DoorLock is selected within the normal door range, so the hack should drop as soon as the player is past that range plus the 1 m slack. I keep the +2 for non-lock targets and use 0 when _hackTarget is a DoorLock. I do not touch target selection itself. The tech test then only needs a short retreat (goto 0 0 -3) rather than -10 to see "Trop loin, piratage annulé.", which confirms the tighter cancel range.

The dash has a similar problem at its end. It subtracts a full Time.deltaTime from _dashTimeLeft and moves 22 × deltaTime, so the last frame overshoots by a frame-dependent amount. Clamping the step to what is left makes the distance exact. This lets the speedrunner test narrow z to 4.35–4.45 instead of 4–5.2.